Deleting or updating a PatientComplaint fails or hits the wrong rows because the WHERE condition sent to the database starts with a chopped-off column name. Both operations should match on the complete key columns, so edits and deletes affect exactly the intended complaint.

Both the delete path and the update path build their key conditions the same way. Each fragment is appended with a leading ", " (delete ends with ", EntryID = " plus the value, with "NULL" substituted when it is empty). The combined string is then trimmed and its ", " separators are turned into " AND ". The trim uses Substring(5), but the leading separator is only two characters long. So the first three characters of the first column name are also cut off, and M or K receives a condition that begins mid-identifier. The SET string passed to K is built the same way and already uses Substring(2), which confirms the separator width. The fix is to use Substring(2) for both key strings so only the leading ", " is removed.

Many sibling model files use the same helpers. They build their strings with different separators ("," or a " where " prefix), so each offset has to match how that file builds its own string, not one shared number. A test should capture the condition handed to M and K for delete and update. It should check that the condition starts with the full first column name, that the conditions are joined by " AND ", and that a condition on EntryID appears intact.